Setters on the remoting wrappers that take an IPoint3 or IMNMesh (P, Mm, Tv, Scale, Axis and others) throw InvalidCastException unless the value is exactly the RPoint3 or RMNMesh wrapper. Any other remoting wrapper that holds an underlying implementation should also be accepted, so callers are not tied to one concrete class.

Today each of these setters unwraps the incoming value with a hard cast to the concrete wrapper: ((RPoint3)value).Implementation, or ((RMNMesh)value).Implementation for Mm. It then stores the unwrapped object on Impl. Null passes through as null. Anything that is not that exact class fails at the cast, even if it is a remoting wrapper carrying a valid Implementation. The cause is the concrete type in the cast, not the unwrapping itself. So I will cast to IImplementable and read Implementation from there. I will not special-case more concrete wrappers, because that keeps the same coupling.

The null check, the InvokeRequired marshalling and the final cast to IPoint3 or IMNMesh all stay as they are. A value that is not IImplementable will still throw. If the Implementation is the wrong type, the outer cast throws instead. The comments that say only RPoint3 or RMNMesh is accepted are now wrong and need updating. The same pattern runs through many wrapper files, so all of them need the same edit. A test should set each property with null, with an RPoint3, and with another IImplementable wrapper whose Implementation is an IPoint3. It should then check that the underlying object reaches Impl.